When the first world scene loads, the loading window turns off `_mainCam` to hide the login view. Today `_mainCam` is the UI camera under "UI Root", so the UI goes dark. Only the login and role-select camera should switch off; the UI camera must stay on.

Right now the initialisation code creates a "UICamera" object parented under `m_UIRoot` and stores the Camera it adds in `_mainCam`. The field is public, and the intent is probably for the loading window to disable it when entering the first scene, hiding the login backdrop. Because the stored camera is the UI camera, disabling it would kill UI rendering rather than just the background. The cause is that one reference serves two roles.

I'll keep the UI camera as an unreferenced component under "UI Root" and give `_mainCam` its own standalone "Main Camera" object, not parented under the UI root. I'll also document the field so its purpose is clear. I still need to check every other use of `_mainCam`: anything that expected it to be the UI camera (culling, raycasts, ortho settings) has to find the UI camera another way. A test should confirm that disabling `_mainCam` leaves the UICamera enabled.